Calling FlushCachedData on a Brain currently does nothing. After its brain data is edited, the brain keeps running its old compiled behaviour. Any other brain compiled from the same data also keeps the stale result from the compilation cache. Flushing should drop every cached compilation built from any of this brain's data. A brain that is already compiled should then recompile at once, so edits take effect without a restart. Separately, an OnRenderImage hook needs a fallback behaviour that simply copies the source image to the destination.

FlushCachedData is an empty method. _compilationCache holds compilations that are shared between brains, and each entry records the set of BrainDatas it was built from. Nothing ever evicts an entry. _brain also stays set, so once a brain has compiled it never picks up changes. I evict every cache entry whose BrainDatas overlaps this brain's BrainDatas. I use an overlap test rather than an exact match because another brain may have been compiled from a different combination that still includes one of the edited datas, and that entry is stale too. Both the cache and _brain can be null, so each needs a guard. If _brain is null, the brain has not compiled yet and will compile lazily with fresh data, so I return early. Otherwise I clear _brain and call Compile() so the running brain is replaced immediately.

I also want a stub problem for OnRenderImage. It keeps the program's constants and sets, and its single universally quantified rule blits constant 1 (the source texture) into constant 2 (the destination) at every timepoint. I pick the Graphics.Blit overload that takes a Texture and a RenderTexture. Passing the problem's Sets through unchanged keeps it consistent with the original.

The unused Json and Util usings can go. Importing UnityEngine probably makes Rect ambiguous with another imported type, and an alias settles that. Tests should check four things. After an edit and a flush, the next run reflects the change. A second brain sharing a data also loses its cache entry. Flushing a brain that never compiled does not trigger compilation. A null cache does not throw.